A comment in the TF-IDF feature-vector test reads "goal is in 3 of 12 documents, and in 7". It is meant to say that the term "and" appears in 7 documents, but it reads like ordinary prose, which misleads anyone checking the expected weights. The comment should make clear that "and" is the term being described.

The test builds a TFIDF vector for the text and checks the ratio of tfidf[0] to tfidf[1] against goalWeight / andWeight. Both weights use log(1 + 12 / df): df is 3 for "goal" and 7 for "and", and "goal" also gets its term frequency of 3. The comment above this explains where those numbers come from. Because the second term is itself the word "and", the phrase "and in 7" reads as a conjunction, not as "the term and is in 7 documents". That makes the document frequency of 7 look like it belongs to nothing.

I am putting quotes around "and" so it reads as a term. I considered rewording the whole sentence, but one pair of quotes fixes the ambiguity and leaves the rest of the explanation as it is. The assertions, the weights and the precision of 9 stay the same, so no behaviour changes and no new test is needed.